In GameDB, the methods that save the sound-effects and music settings put the "True"/"False" text in a local variable named just `B`. That tells a reader nothing. Give it a descriptive name so the settings code is easier to follow. Saved values and behaviour must not change.

Both setters read the row `Id` from SettingDBReader. Each maps the bool `val` to the string "True" or "False" and writes it into a DB_DataPair. One method writes the pair for the "Sfx" field and the other for the "Music" field. The string lives in a local called `B`, which could mean anything. I'll rename it `storedValue` in both places, since it is the text that ends up in the column.

This is a rename only. I won't fold the if-block into `val.ToString()` or a ternary. That would be tidier, but it mixes a logic change into a naming cleanup, and I'd have to confirm the exact casing it produces. The literals "True" and "False" stay as they are, along with the field names and the condition pairs. The same naming pass also renames `rl` in CarDamage and the coin handler in GUICoinLabel. No behaviour change needs testing. It is enough that the project compiles and that toggling Sfx and Music still saves and reloads the same values.